The main chat input has no command help and no history recall. While typing a slash command such as /tell, users should see a short description of it beside the chat window, on whichever side they choose in the config or not at all. The help should disappear once the line is cleared or sent. Pressing Up in the main input should also bring back the line just sent, as the compact input already does.

Today the compact input's history walk is exercised through CompactInputHistoryNavigator: Up/Down moves a cursor through sent lines, Down past the newest returns the draft and then an empty string, leaving the cursor at -1. The main input, identified as ##telrotro-input, probably does not use that navigator yet, so Up there does nothing useful. I want to reuse the same navigator rather than write a second history mechanism, so both inputs behave the same. A test should send "third" on the first tab, hold UP for a frame, and check that the input's rendered text is "third".

For command help, I'd add a CommandHelpSide setting with None as the default and Left among its options. When set, a small side window whose id ends in ##chat2-commandhelp is drawn next to the chat. It appears while the input holds a recognised command and goes away once the input is empty. For /tell its text begins "Send a private message". The test sets Left, writes "/tell", runs two frames, and asserts the window is there. It then clears the input, runs two more frames, and asserts the window is gone. The setting goes back to None in a finally block so the fixture state does not leak into other tests.